The valueOf(string) bindings on the AdBuddiz enums (AdBuddizLogLevel, and likewise ABOrientation and AdBuddizError) leak the Java string they create for the argument whenever the call or the result wrapping throws. The local reference should be released on every exit path, not only on success.

Right now valueOf creates native_p0 with JNIEnv.NewString, passes it to CallStaticObjectMethod through a JValue, wraps the result with GetObject using TransferLocalRef, and only then calls JNIEnv.DeleteLocalRef on native_p0. If the Java side throws, for example valueOf given a name with no matching constant, or if GetObject fails, execution never reaches the delete and the local reference leaks. In a loop or a long-lived native frame those leaks can pile up against the local reference table. The comment above the code already says the reference must be deleted whether or not a match is found, but the code does not do that yet.

I'll put the call and the return inside try and move DeleteLocalRef into finally. Returning __ret from inside try is fine because finally still runs before the method exits. The returned object's own reference is handed over through TransferLocalRef, so it stays separate from the cleanup. The same edit applies to ABOrientation and AdBuddizError. A test should call valueOf with an invalid name, assert that it throws, and check that repeated failing calls do not grow the local reference count.